When tests or local runs host a LAN game, the sniffer broadcasts datagrams onto the real network. That sends traffic off the machine, and tests cannot observe it on loopback. Every test, and the local run, should keep LAN broadcasts on this machine while the shipping game still broadcasts to the whole LAN.

Today the sniffer's host mode sends its game data to the broadcast address on the client port, and that target is hard-wired. So each test that hosts a game puts datagrams on the local network. A test socket bound to loopback on the searchers' port can probably never see them either. I am making the sniffer's broadcast target a static field that defaults to the broadcast address, so the game behaves as before. The test base class then sets it to loopback when each test starts, and the program entry point does the same. I prefer this to passing the address through the sniffer's start methods, because those public calls stay unchanged.

The reset has to sit after RestoreGameStatics in the constructor. Otherwise the static restore could put the broadcast address back, since the field is static. I still need to check whether that restore touches this field. A network test should bind a socket on the searchers' port, host a game, and confirm the datagram arrives over loopback.